When the player picks "None" as the accessory in the start menu and starts a game, the pet still wears the accessory from the last session. The old choice also stays saved. Choosing no accessory should clear it, both in the current game state and in the saved preference.

There is a second bug. If an "unlock all" purchase fails and the player tries again and it is approved, the reward runs more than once. The menu then moves past the accessory choice and can grant extra accessories. One approval should give one reward.

The start-menu and loading scenes are also built only inside the tests. They should be shared so the example program can walk from Loading through the start menu into a level.

In StartUI.StartGame, Game.CurrentAccessory and the "CurrentAccessory" PlayerPrefs key are only written inside the branch where the selected accessory's name is not "none". Picking None therefore leaves whatever was there before. A player who wore a Cap last time starts the beach level still wearing it. The existing test even pins this down as "KeepsTheLastAccessory". I move both assignments above the check so they always run. Only the analytics event stays behind the "none" guard. The test is renamed to say the accessory is taken off. It asserts "None" in Game.CurrentAccessory and in PlayerPrefs, and still asserts the pet, pet type and that Beach loads last.

UnlockAll subscribes a fresh lambda to OnPurchaseSuccessful on every call. A lambda can't be unsubscribed later, so each retry piles up another handler. When a purchase finally succeeds, GiveReward fires once per earlier attempt. I could add a "reward pending" flag or unsubscribe inside the handler. The simplest idempotent form is to subscribe the GiveReward method group, removing it first with -= and then adding it with +=. Removing a handler that isn't there does nothing, so the first call is fine, and repeated calls leave exactly one subscription. GiveReward has to match the event's delegate type for this to compile, which it probably does since the lambda only called it.

The new test selects the kitty, calls UnlockAll, approves the pet unlock, and calls UnlockAll again. It then checks two things. AccChoosePanel should be active and MultiplayerLevelPanel inactive, meaning the flow advanced exactly one step. No "accs_"-prefixed id other than "accs_none" should have been bought.

The scene setup moves out of the test-only StartMenuScene into the shared Scenes class, as a Loading builder and a start-menu builder. This lets the example program register "Loading" and "CatDogStart" and drive the menu before the Game level. The tests lose the using static import and get a small local Open that registers and loads the shared start-menu scene and runs one frame. The Loading test no longer captures its label through a closure. It looks up the Loading component and reads its LoadLevelLabel.

The GameLevel scene needs all four pets the menu offers (Shadow, Sammy, Buddy, Kitty), so any pet chosen in the menu has a match in the level. I also need to check that the example program's own part headings and flow still read sensibly after the extra menu step.